The rolling-number animation misbehaves on repeated value updates and for numbers with many digits. The count of changing digits seems to grow across updates, and unchanged higher digits are not marked finished, so the roll can pick the wrong digit to stop on or never settle.

Before the count loop compares each entry's From and Target, nothing resets movingDigits. The foreach probably increments it for every digit that changes (or whose From is null), so it keeps growing with each update. That makes the start branch, which picks between movingDigits >= 2 and == 1, take the wrong path and index animData wrongly. The fix is to zero movingDigits before the foreach.

The start branches also leave unused entries unfinished. In the >= 2 branch, nothing past animData[movingDigits] is marked IsComplete. The == 1 branch only marks index 2, and only when Count > 2. I'll mark every entry from movingDigits + 1 (or from 2) up to Count as complete. Those loops simply don't run when no extra entries exist, so no separate bounds check is needed. The sibling animator has the same branch code and similar counting, so it needs both changes too. A test should run two updates in a row and check that the second update's count matches only its own changed digits. It should also check that, with four or more digits, every entry above the stop digit ends up complete.